Turning the wake-monitor-on-resume option on and off quickly misbehaves. Enabling twice before the listener thread has started can launch a second listener, and disabling right after enabling can leave a live OS-wakeup watcher still calling our handler. After a disable, no wakeup event should reach the handler, and only one listener should ever run.

Today the enable path decides whether to start the listener thread by testing s_watcher for null. But s_watcher is only assigned once ThreadStartManagementEventWatcher actually runs on the new thread. So a second enable in that gap sees null and starts another thread, overwriting s_threadSystemManagement and orphaning the first. The disable path is also in the wrong order. It unhooks and disposes s_watcher first, then aborts the thread. If the thread has not yet assigned its watcher, that happens after disposal, and the new watcher keeps delivering events to ProcessManagementEvent even though m_bWakeMonitorOnResume is false.

I key the enable guard on s_threadSystemManagement, which is set at once on the calling thread. In disable I abort the thread and Join it before touching s_watcher, so the thread can no longer assign a watcher by the time I unhook and dispose whatever it left. Join matters: Abort alone does not wait for the thread to stop. I update the comments to match the new order. One window probably still needs a look: an abort between constructing the watcher and storing it in s_watcher. Tests should check two things. Rapid repeated enables start exactly one thread. An enable followed at once by a disable leaves s_watcher null, and no event is handled afterwards.